Three problems in the procedural leg controller. The turn-rate reading creeps up over time: after the body turns, it keeps reporting angular velocity even when it stops turning. The last left leg and the first right leg never step together and never count toward body tilt. The routine that strips generated leg children can fail when run before the cached transform reference is set. I want the turn rate to reflect only the current frame's rotation, every left/right pair to step and tilt, and cleanup to work at any time.

Angular velocity is the angle between the current forward and `c.oldForward`, scaled by `angularVelocityPower` and divided by `Time.deltaTime`. That only means "rate of turn" if `oldForward` holds last frame's forward. In this update path it is never refreshed after the measurement, and I should confirm nothing else refreshes it. If nothing does, the angle is measured from a stale heading, so a body that turned once and then stopped still reports a large rate. That keeps the legs lerping and drives the bob phase through `undulationWeight`. The fix is to store the current forward right after the angular velocity is computed, so the next frame compares against this one.

In the stepping and tilt loop, each left leg `i` pairs with `rightIndex = legsRight.Length - i - 1`. The guard requires `rightIndex > 0`, which drops right leg 0. With equal counts, that is exactly the pair for the last left leg: its right partner never lerps, and the pair never adds to `averageNormal`. The comment even describes the exclusion as if it were intended. Index 0 is a valid array slot, so the lower bound should be `>= 0`. Out-of-range indices from uneven leg counts stay excluded, and I'll update the comment to say that. The grounded check indexes `legsRight[legsRight.Length - i - 1]`, which is the same value as `rightIndex`, so it is covered by the same guard.

The child-cleanup routine calls `GetComponentsInChildren` on `cachedSelfTransform`. This is probably an editor or reset path that can run before that cache is assigned, so I'll use `transform` directly. Index 0 is still the component's own transform, so the loop starting at 1 stays correct.

Tests should pin down three things. A steady turn yields a stable angular velocity, and it drops to zero once turning stops. With equal leg counts, the last left leg and right leg 0 both step and affect tilt. Cleanup succeeds before initialization.